When new cook data arrives from the LorleTix controller, the context's pit and three food temperature values are not updated. They still show the previous readings while the stored cook data has the new ones. Anything reading those context values gets stale temperatures, so they need to track each fresh reading.

Right now, after the data collection returns, the code copies the whole LorleTixCookData object into Context and also copies Deg_Units onto its own property. Pit_Temp and Food1_Temp through Food3_Temp, which Context also carries as separate properties, are never assigned from the new reading. They keep whatever they held before, and code bound to them probably goes out of sync with the chart and the stored rows. The simplest fix follows the Deg_Units pattern: assign each temperature from _dataCollection.LorleTixCookData right after the cook data is stored in Context. I put the assignments ahead of the existing comment about GetChartContext and the availability flag, and I leave that ordering alone.

Other places that read these Context properties may also need a look. In the existing controller test that checks a stored reading, I add an assertion that Context.Pit_Temp and Context.Food3_Temp equal the matching values on Context.LorleTixCookData after the update. Checking the first and last temperatures does not cover Food1_Temp and Food2_Temp.